When a message-handler arm is reloaded while a handler is still busy and outlasts the stop's wait, the arm comes back with two polling loops instead of one. The loop from before the reload never sees that it was stopped and keeps taking messages alongside the new one, so messages can be handled concurrently when the arm is meant to process them one at a time. After a reload, exactly one polling loop should remain. An old loop that fails while being stopped should also not be reported as an error.

Today the DoWork handler calls worker(), and both that loop and sleep() check _worker.CancellationPending. Those checks read the field on every pass, not the worker the loop was started on. A Start after a Reload replaces _worker. If the stop gives up waiting while a handler is still running, the old loop eventually returns to its while condition. By then it is reading the new, uncancelled worker, so it carries on polling. The loop never learns that its own worker was asked to cancel.

I'd rather not make Stop wait longer or find some way to block Start, because a handler can run for as long as it likes. Instead, each loop should watch its own worker. The sender passed to DoWork is exactly that worker. I'll hand it to worker(self) and on to sleep(self), and have both check self.CancellationPending. I also need to decide what happens when the loop throws while its stop is pending. The stop probably cancels the token the in-flight calls use, so an exception at that point is expected. I'll catch it only when self.CancellationPending is true and set args.Cancel. Any other exception still propagates and reaches RunWorkerCompleted as args.Error, as before.

A test should pin the scenario down. It starts a handler that blocks until released and reloads the arm while it is held. It then releases the handler and gives the old loop a moment to notice it was cancelled. After that it posts two more messages and checks that no two handlers ever ran at once, so the most running concurrently is 1. The reload has to be slow enough for the stop's wait to run out.